The SupersonicWisdom hooks in the helpers class assign the SDK singletons to single-use local variables named `sw`, and one name refers to two different types. This obscures which object gets called. Tidy this code without changing behaviour, consistent with the cleanup across the managers and systems.

Right now the language-load path stores SupersonicWisdomPlugin.Instance in a local `sw` just to subscribe OnSupersonicWisdomReady to OnReady. The level-completion path stores SupersonicWisdomAPI.Instance in another local also called `sw`, only to call LevelCompleted once. Each local is used exactly once. Reusing the same name for the plugin and the API makes the code look as if they are the same object. Calling through Instance directly says the same thing more plainly. I'll do that rather than rename the locals, because a renamed single-use variable is still noise.

Behaviour should be identical. Each Instance is still read once at the same point. The NotLoadLanguage and IsActivated guards stay as they are. The LevelCompleted argument expression is untouched: BonusWorldIndex when WorldIndex is -1, otherwise WorldIndex shifted left by 10 OR'd with LevelIndex. So the existing comment still holds. A test should check that the reported value is unchanged, for example world 2, level 5 giving 2053, and the bonus-world case.